In lineAlg, the field that holds the z offset for the next permanent marker is called tempNum. The name says nothing about what the field does, so anyone reading the marker-placement code has to find the summary comment on resetValues to understand it. The field is not temporary. It carries state across every find until the next reset. It should get a name that says it is the depth of the next marker, and the summary comment should use that name. Stacking behaviour must not change: markers start at offset 1, and each find places them slightly lower.

Right now resetValues sets tempNum to 1. In the marker-placement method, every branch that has a non-null array (circleB, circleT, lineM) copies the position of cir1 or cir2 into tempPos and adds tempNum to z. The result goes into that array at lineNumber. Rotation and scale are copied too, and for lineM half of drawSprite's 1% lengthening is taken back. At the end of the method tempNum goes down by 0.0001f, so a later marker never shares a depth with an earlier one. The field lives on the line with scaleFactor and newLineScale, and the name tempNum makes it look like scratch arithmetic. That is the only problem. The logic itself is correct.

I'll call it markerDepth. It says what the value is, the depth given to the next marker, and it fits the other fields named after their role. A longer name such as nextMarkerZOffset would also work. markerDepth is short and matches the "depth" wording the comment already uses. I am not changing the start value or the 0.0001f step. I am not turning the decrement into a method or constant either, because this is a rename and nothing more. The summary comment on resetValues has to mention the new name, so I'll rewrap it. The field is private, and every use is in this class: the declaration, the reset, the three z additions and the decrement. Other scripts are getting similar renames (DynamicTable, generator, DynamicBoard, letters), but none of them should reference this field. A project-wide search for tempNum will confirm that before I finish.

Nothing observable should change, so there is no new behaviour to test. If there is a test for marker placement, it should pin down the current behaviour. After a reset, the first find places markers at the circle's z plus 1. Each later find places them 0.0001 lower. Resetting brings the offset back to 1. That test should pass both before and after the rename.